The vote management screen has no test showing that it refuses voter actions at the wrong stage of a vote. For a vote that has already ended, sending SMS to voters should be refused, and printing the result report should only be allowed once the ballot is opened. For a paused vote that already has a cast ballot, deleting voters should be refused. We want coverage that pins these refusals down and confirms no data is changed, so regressions surface quickly.

The existing tests in Vote.Tests drive the form through the Ui helpers: they open an apartment's form, switch tabs, select grid rows, click buttons and capture message boxes with Ui.Run and Ui.Ok. None of them checks that the form refuses an action because the vote is in the wrong state. I want one test that sets up that state and then asserts both the refusal message and that the database is unchanged.

The setup uses apartment T0017 with two votes. The first one ended two days ago and has a voter who has not voted. The second is stopped (isStop: 1) and was created with clear: false, so the first vote is kept, and it has a voter who has already cast a ballot. I also clear T0017's rows in tb_mng_SMSSend so I can later check that no SMS was queued. With the ended vote selected, I tick chkAll on tab 1 and click btnSend, expecting a message that contains "종료된 투표이므로". On tab 3, BtnResultReport should say the report can only be printed at opening ("개찰시 출력할수 있습니다"). I match message fragments with Contains and not full text, so small wording changes don't break the test.

Then I set the flex grid's Row to 2, probably selecting the paused vote, though the row order still needs checking. I go back to tab 1, click a cell in flexVoter and press btnDelvoter. The message should mention that a voter has already voted. Afterwards the paused vote should still have exactly one voter, and there should be zero SMS rows for T0017, which proves the earlier refusal really sent nothing.